The event handlers in the tips mediator, such as ShowNoZhuang, HideTips, ShowGame, ShowBet and ShowFree, name their single parameter arg0. That name says nothing about what the event carries. The handlers should use a name that describes the dispatched event data, consistently with the other mediators, so readers can follow the handlers more easily.

Each handler here takes one object parameter called arg0. ShowNoZhuang and HideTips ignore it. ShowGame, ShowBet and ShowFree unbox it to an int and pass it to the matching view method as the tip value. The name arg0 hides the fact that this object is the event's payload. I will rename it to payload in every handler and change the casts to match. Behaviour stays the same: the same unboxing happens and the same view calls are made. I am only renaming, not moving to typed delegates, because the dispatcher's listener signature probably fixes the single object parameter.

The banker-info mediator's handlers, HandleRobotZhuang, ShowNoZhuang and ShowZhuang, get the same rename so the code base reads the same way. Other mediators probably still need a look. No test should detect a change: dispatching an int to ShowBet should still show that tip, and a non-int payload still throws on the cast, as it does now.